In the menu scene, the TV's sunga shop scrolls by the wrong step between packs, so browsing the packs does not land on them cleanly. Paging through the packs should move the same distance as paging through the upgrades, so the shop lines up and browses consistently.

The scene setup for the menu (TVMenu) finds the TVControls and connects it to the menu's own controls. It assigns MenuLangaugeDropdown from LanguageChange and ControlsSensitivitySlider from MenuMainLoop, creating a fallback object for each if none exists. It sets nothing for the sunga shop's scroll step, so SungaScrollAmount probably stays at whatever default TVControls carries, which does not match the spacing the packs are laid out at. The scene setup is the natural place to fix it, since that is where the TV's other menu values get filled in. I'll set SungaScrollAmount to 72 here and extend the doc comment to say so. I'm assuming 72 is the step the upgrades use; I still need to confirm that where the upgrade scrolling is configured, and I shouldn't claim it.

A test should load the menu scene and check that SungaScrollAmount is 72 after setup. It should also step once through the packs and confirm the offset moves by exactly that much, matching a single upgrade step. The dropdown and slider wiring stays as it is.